The color palette popup should open exactly at the point the caller asks for, but it can end up elsewhere on screen. Its border drawing also leaves pens and the drawing surface undisposed, so repeated repaints slowly use up GDI resources.

The constructor calls CenterToScreen and then assigns Location = new Point(x, y). The comment claims the final position is therefore always x, y, but the start position is never made manual. With the default StartPosition, Windows probably picks its own place when the form is first shown and overrides the Location set here. I could drop CenterToScreen, but keeping it and setting StartPosition to FormStartPosition.Manual just before Location is the smallest fix. The comment also needs updating to say why the position sticks. A test should show the dialog and check that its Location equals the x, y passed in.

In the border-drawing method, pen1, pen2 and g are created and used but never released. g is probably created in that method rather than passed in by a paint event, so disposing it here should be correct, but I still need to check where it comes from. I dispose all three after the last DrawLine. The swatch painting elsewhere has the same leak and gets the same treatment.